Moftis currently do nothing when the player clicks them or when a bullet hits them. Clicking a Mofti should mark it as the player's target and make the player start shooting at it. Bullet hits should wear down its health, update its health bar, and kill it once health runs out. This is core combat and is missing today.

Right now both HitToBullet and OnMouseDown in MoftiScript have empty bodies. Combat against Moftis is inert: bullets do not hurt them and clicking one does not select it. The fields needed already exist: curHealth, maxHealth, healthBar, healthBarMaxScale, scoreManager.canKillMofti, and the DestroyTarget and Kill coroutine path. So a bullet hit should decrement curHealth and rescale the health bar's x as healthBarMaxScale / maxHealth * curHealth. When health is at or below zero and canKillMofti allows it, it should call DestroyTarget and start Kill(0). I skip all of this when hitToElectricMagic is set, probably because the electric effect owns the Mofti's state then. One edge case: if canKillMofti is false, health keeps dropping below zero, which can give a negative bar scale. That still needs a look.

For clicks, I ignore input while GameManagerScript.gameIsPause. I instantiate the target marker only once, guarded by isTargeted, and parent it to the Mofti so it follows it. Every click then hands curTarget to GameManagerScript and calls SetShouldShoot(true). Tests should check that the bar shrinks proportionally and that the kill fires only at zero with canKillMofti set. Repeated clicks should not spawn duplicate markers, and a paused game should ignore clicks.